The named-set document code writes the format version as a bare literal 1, both when building an empty document and when validating one. Other content files probably carry their own copy of that number. The version should be defined once and shared, so a future format bump cannot leave these checks out of step.

Today `CommonSets.Empty<T>()` builds a `NamedSetDocument<T>` with version 1. `Valid<T>` pattern-matches on `Version: 1` with non-null `Sets`, then requires every entry to have a non-empty name and a non-null `Items`. The two places agree only because both hard-code the same literal. If the document format version moves, someone has to find every such 1 by hand, and missing one would make freshly created empty documents fail validation. I want both to reference a single constant, `CommonContent.CurrentVersion`. It has to be a `const` because it appears inside a property pattern, which needs a compile-time constant. A static readonly field would not compile there.

The other content helpers in the project probably have the same literal and need the same swap. The doc comment on `Valid` still says "version 1", which stays true only while the constant equals 1. A test should pin down that `Valid(Empty<T>())` is true, and that a document with any other version, or with a null `Sets`, is rejected. An empty set list should still pass.